The touch-handling loops in InputDirector declare local GameObject variables (theButton, thePositiveButton, theNegativeButton) that are never read, and the compiler warns about unused locals. The warnings clutter the build output and hide real problems. The goal is a clean build with input behaviour unchanged.

In the touch-began handling, the loop over buttonAxes copies theButtonAxis.button into theButton, and the loop over axes copies theAxis.positive and theAxis.negative into thePositiveButton and theNegativeButton. None of these are used afterwards. The hit tests go through the cached scripts, such as theAxis.positiveButtonScript.HitTest(theTouchPoint), as the comment about InitializeButtons and InitializeAxes running first says. Deleting the three declarations therefore changes nothing at runtime, because reading a field has no side effects. The other option would be to hit-test through the GameObjects, but that would give up the caching the comment asks for.

The same kind of leftover exists in other scripts: unused x and y in PlayerActions.Kill, and unused Touch locals in Button3d and Player that index Input.touches and then call Input.GetTouch(i) anyway. I clean those up alongside this one. No new test is needed. The build should simply be free of these warnings, and touches that begin inside a button or an axis button should still set theTouchBeganInsideButton.